When I enter a negative down or right offset on the print position screen, the report gets a negative bottom or right margin instead of moving up or left by that amount. A negative offset should give a positive margin of the same size on the opposite side. Reading the saved "down,right" offsets back from the Detail section's tag should also keep working.

When the down offset is negative, the code sets the top margin to 0 and passes udAfterDown.Value straight to PrintCommon.ConvertInch_mm for the bottom margin. So the negative sign carries into Margins.Bottom. The right offset does the same to Margins.Right. The comment already says this branch is for negative values, so the margin here should be the size of the offset. I'll wrap the value in Math.Abs rather than negating it. Math.Abs states the intent, and it still gives the right result if the branch condition ever lets through a zero. The up-down value is probably decimal, and Math.Abs has an overload for that, so no cast is needed. The positive branches stay as they are.

While I'm here, the tag is parsed with Split(","), and that string overload is not there on every target framework. Split(',') behaves the same and compiles everywhere. A test should check that a negative offset gives a bottom or right margin equal to the converted magnitude with the opposite margin at 0, and that a "down,right" tag splits into two values.